The patrol entity sends messages to other creatures using message identifiers that do not match what the rest of the game now uses. Today it sends M_FIN_SER_VISTO when it stops being distracted, M_OYE_BULLA to a civilian causing a fuss, and M_SINCOCHE to a stunned target. These names are unclear and likely do not mean what the receivers expect, so the messages can be missed or misread. Every message the patrol sends should use the one shared message set, with names that say what each notification means, so that receivers respond as intended.

CEntePatrulla calls RecibeMensaje in several places. When it clears m_pBichoQueMeDistrae, whether on leaving a state or because no patroller sees that creature any more (checked with AlgunPatrulleroVeABicho), it first sends M_FIN_SER_VISTO. Before the director walks over to a civilian making noise, the civilian gets M_OYE_BULLA with GetBichoDirector() as the source. When a stunned target is reached, it gets M_SINCOCHE through GetBichoAunqueSeaDummy() just before Espera(50). These identifiers are passed with no cast, as if RecibeMensaje took an enum. Other code passes an int cast from TMensaje, so this file does not follow the convention the rest of the project is moving to.

The fix is to pass (int)TMensaje values, choosing the member that fits each intent. The end of a distraction becomes MSG_NO_ME_DISTRAIGAS. The civilian warning becomes MSG_TE_ECHAN_BULLA. The end of a stun becomes MSG_DEJAS_DE_ESTAR_ATONTADO. I could add an overload or a mapping from the old names, but that would keep two vocabularies alive. Other callers are being moved to the same form, for example impact messages going to MSG_ERES_IMPACTADO, so I follow that. The comment in EntraEnAtendiendoAtontadoEsperando still names M_SINCOCHE and should probably be updated to match. The null check on m_pBichoQueMeDistrae and the order of operations stay the same. The message is still sent before the reference is cleared, and before EntraEnReagrupando in the regroup path.

I still need to check that the receivers of these three messages handle the new values. The distracting creature, the civilian and the stunned target each need a handler for their message. Otherwise a creature could stay marked as watched or stay stunned. A test should check that a distractor gets MSG_NO_ME_DISTRAIGAS exactly once when the patrol loses sight of it. It should also check that a stunned target gets MSG_DEJAS_DE_ESTAR_ATONTADO when the director arrives.